When two targets are knocked down less than a second apart, the end of the mission is handled wrongly: the earlier hit can also act as the mission-ending hit. Only the knock-down that removes the last target should complete the level.

Right now CheckForLeftEnemies waits one second so the ragdoll fall is visible, and only then reads EnemiesLeft from the GameManager. If a second enemy dies during that wait, the first hit's coroutine also finds zero and starts LevelComplete. The last hit's coroutine then starts it again, which probably doubles the completion flow and the "_Completed" log. The earlier hit also skips the else branch that is meant for hits while targets remain. I plan to read the count before the wait and keep that value, while leaving the one-second delay where it is. Dropping the delay would lose the visible fall. Guarding LevelComplete against a second start would not send the earlier hit down the "targets remain" path.

This depends on EnemiesLeft already being decremented when the coroutine starts. I still need to check that ordering at the call site. A test should kill two enemies within one second and assert that LevelComplete starts exactly once, and only from the final hit.